The warning value of the test result enum is spelled `WARNING`, while the project is probably moving that member to the `Warning` spelling. Test case files throughout the TPR data model still set results with the old spelling. Every call site, including this Communication/Physical test file, needs to use the new name so the solution builds against the updated enum.

The goal is a rename only. Every branch that reports a warning today should still report a warning, with the same description text. Pass and fail reporting should not change.

This file sets `TestResult.WARNING` in every fallback branch of the sequence checks. Each branch covers a setup problem rather than a device failure:
- the 1071mA load current change is not found,
- the Fclk configuration is not found,
- the tester cannot measure Fclk,
- the load ramp is incomplete,
- the 360kHz PTPhase packet sequence is missing,
- the power transfer phase sequence is missing.

The enum member is being renamed to `Warning`, so every one of these references stops compiling. The same pattern repeats across the MPP, MPP_V2_3_1 and QITestCasesV_1_3_2 test files. They all need the same one-token update. `PASS` and `FAIL` stay uppercase at these call sites, so only the warning member is affected.

The enum itself suggests a shortcut: keep `WARNING` as an alias equal to `Warning`, or mark it obsolete, and leave the call sites alone. I'd rather not. Two spellings for one value invite new code to use either, and the point of the rename is a single name. Updating the call sites directly is mechanical, and it keeps the branch structure intact. Each description string and each `AddTest` call stays exactly where it is. In particular, `Testcase3` is still added once after its nested branches, and `Testcase2`, `Testcase4` and `Testcase1` are still added inside their warning branches.

One thing still needs a look. Anything that turns `TestResult` into text by name, such as reports, exports or string comparisons against "WARNING", would now see "Warning". That could alter output or break matching elsewhere. A test should pin down that each warning path in this file still yields the warning result with its existing description, and that the pass paths are unaffected. Beyond that, the full solution building cleanly is the real check that no `WARNING` reference remains in the files not covered here.